The CSV import's result summary counts the wrong things. It walks a fixed list of component types and shows only those with inserts, updates, deletes or errors, so components whose file rows were unchanged vanish from the summary. The summary should instead show every component that actually had rows in the file, with that row total, in display text that comes from the code master rather than being hard-coded.

Today the results screen hard-codes its own list of six component types and skips any whose InsCnt + UpdCnt + DelCnt + ErrCnt is zero. An export imported back unchanged therefore shows almost nothing, even though the file had campaign, ad group and keyword rows. The wizard base already holds the ordered list I want: ImportComponents pairs each component type with the key of its file-row count (such as CAMPAIGN_CNT and ADGROUP_CNT). I'll make the control iterate that list, filter on the file-row total, and print it next to the other counts. That keeps one source of truth instead of a second list that can drift. To allow that, the array goes from private to internal. It stays read-only, so nothing else changes in this file.

The format strings move to CodeMasterDisplayValue. Alongside this, the import needs to stop counting untouched rows as updates, and a second run in the same connection must not fail on an existing table. A round-trip test should export an account, import it back, and check that nothing is added, that the negative-ad-group-keyword row is counted, and that it has no errors.